The main menu shows no cards, even though a card display component exists that can fill a predator card and a prey card. The menu should show an example predator (a Wolf) and an example prey (a Mouse) as display-only cards. Players then see what the cards look like before they start playing. The stage tests should confirm that these menu cards show the right name and HP text.

Right now the scene builder's DisplayCard helper can only create display-only predator cards. It instantiates predPrefab and sets displayOnly directly on VisualPred. There is no way to build a display-only prey card, so nothing on the main menu uses CardDisplay. Because of that, the existing test builds its own CardDisplay by hand. It clones Hand0 and Table0, clears their cardName text, attaches the display, waits a frame and checks that the names come back. I'll make DisplayCard generic over any MonoBehaviour prefab and set displayOnly through the reflective Set helper, so the prey prefab works too. The old signature can stay as a thin wrapper around it. Then the main menu gets a CardDisplay object holding a Wolf pred card and a Mouse prey card.

With real menu cards in place, the hand-built setup in the test is redundant. The test should call Start(1) and read the menu's DisplayPred and DisplayPrey directly. It pins down "Wolf" for cardName and "HP 2/2" for hp. That HP string depends on the Mouse data, so I still need to check that Mouse has 2 health. I also need to check that Set returns the instance so the assignments chain.